The update-check tests in this file each call a helper themselves to wait quietly for the check that starts with the window, before they click the update items or read the link label. That wait should belong to the test harness wherever the window loads, so every test gets it, including windows loaded again on restore.

Right now, when server is not null, the first test calls Ui.WaitQuietlyForTheCheckAtStart inside its Ui.Run callback before clicking checkForUpdatesToolStripMenuItem and checkUpdatesTSB. The second test calls it before asserting newVersionLabel's text. The cause is that Load starts the update check, and that check's thread sets the link label itself. Handling the window's messages meanwhile is the same hazard as with compress. But waiting only in the callbacks misses any later load, such as the restore that loads the window again and checks once more.

I am moving the wait into a Window.Load handler in the harness. It waits for Served > 0 only when the last started server is still running, and WaitQuietlyFor now keeps not handling messages for a short settle period after done holds. With that in place, both callbacks drop their calls, and the first test's comment should say the clicks begin at once, before the restore reloads and checks again. A test should pin down that each click's answer still arrives and that the link text matches.